The level editor misbehaves on opening. With no level loaded it fails before it can create its default 6×10 level. When a level already exists, reopening it throws away the editor's record of the pieces, units, props and things already placed. Separately, painting terrain onto a cell with a unit should clear that unit for every terrain type except empty. Today a simple block leaves the unit in place.

When the screen opens, it allocates boardPieces, units, props and things from currentLevel.width and currentLevel.height. Only afterwards does it check whether currentLevel is null or has height 0. So a null level dereferences before the guard can build the default Level(6, 10). A zero-height level gets arrays sized to the wrong dimensions. Even with a valid level, the fresh arrays drop every reference to objects already in the scene. Then later clearing, such as units[x, y] removal, cannot find them. I move the four allocations inside the branch that creates the new level, right after currentLevel is assigned and before initializeLevel. This way they are only rebuilt when the board really starts fresh. The else branch then keeps whatever arrays already exist. I still need to check that those arrays are always allocated and sized to match the loaded level on that path.

In the terrain placement code, the test that decides whether a unit on the cell is removed compares against simpleBlock. It should compare against empty, so that every non-empty terrain clears the unit from both the scene and unitMap. A test should open the editor with no level and confirm a 6×10 board appears. It should reopen with a level and confirm the placed units can still be cleared. It should also paint a simple block over a unit and check that the unit disappears, while painting empty leaves the unit there.